The XML settings loader calls ToString() on the InnerText of every element it reads: BMCaccount, BMCpassword, IPstart, IPend, RootMgntSVR, MgntSVR, MgntSVRIP and the three scheduling values. InnerText is already a string, so each of these calls does nothing and only adds noise. The same habit runs into the discovery service that uses these values. We want the loader to store the element text directly. Nothing that is loaded should change. The reading code should be cleaner and easier to follow, and callers should not learn to convert values that are already strings.

Right now the loader selects the //Scheduling nodes and, presumably, parallel lists for BMC and configuration entries. It walks each list and, for every node, takes SelectSingleNode(name).InnerText.ToString() and adds the result to a string list on the object. XmlNode.InnerText returns a string, and string.ToString() returns the same instance, so every one of these calls is a no-op. Dropping them leaves each list holding exactly what it holds today.

I am only removing the redundant call, not rewriting the loop. I could rework the node lookup as well, for example by guarding against a missing child element. But SelectSingleNode returning null would throw a NullReferenceException on .InnerText both before and after this cleanup. Handling missing elements is a separate behaviour change and does not belong in a tidy-up. The same reasoning applies to trimming whitespace. The discovery service compares DateTime.Now.Hour.ToString() against SchedulingHour[0] as strings, and its comment notes that "09" never matches. I am leaving that exactly as it is, because changing it would change which ticks start a run.

The callers should follow the same pattern. In the discovery service, SchedulingHour[0], SchedulingMinute[0], IPstart[j], IPend[j], and the BMC account and password entries are probably typed as string lists. If so, their .ToString() calls can go too. The day-of-week check there can compare DayOfWeek values directly instead of their names. Before removing any of these I need to confirm the element types, because on an object or ArrayList the call would be doing real work.

A test should load a sample XML file holding one BMC block, one configure block and one scheduling block. It should assert that each list contains the exact element text, including leading or trailing whitespace and values such as "09". That confirms the loaded values are unchanged and that the string scheduling comparisons still behave as before.